Week number ranges such as "2,4-17,21" are rejected whenever either end of a range is 53 or above. ISO years that actually have 53 weeks therefore cannot include week 53. Week 53 should be accepted in those years and still refused in years that only have 52 weeks.

Today the range branch parses n1 and n2 around the dash and throws the StaffException with ml string 25 if either value is below 1, if n1 > n2, or if either value is 53 or more. With n1 ≤ n2 already required, the upper bound really only needs checking on n2. Allowing n2 up to 53 removes the hard block. A week 53 in a 52-week year would then slip through, so I check n2 against CDT.GetWeeksInYear(nYear) when a year is known (nYear > 0). When no year is given, I fall back to the fixed ceiling of 53.

The single-week branch above, the parse function's signature and its callers probably also need updating so that nYear reaches this code. I still need to look at those. A test should show that "52-53" passes for a 53-week year, fails for a 52-week year, and passes when nYear is 0. It should also show that "54" and reversed ranges still throw.